With the device in French, several screens still show English or no text at all. The Continue screen hard-codes "CONTINUE?", and the About, Rate Me and Like Me popups skip some of their lines. Every text in the language file, apart from the markers, should appear translated on its screen. Then a player in any supported language sees a complete screen.

Right now the helper that builds a localized text (an object named after the id, an empty TextMesh, and a LocalizedText with OnEnable update mode) is private to the popup builder. So the pause menu hints repeat the same three steps inline, and the Continue screen falls back to a literal "CONTINUE?" TextMesh. I'm moving that helper into the shared scene kit as a public static method next to Text and Button. Every scene builder that already imports the kit statically can then call it by name, instead of getting another copy. The popup builder's private copy goes, and the pause hints switch to the helper.

With the helper shared, the Continue screen gets its three lines, plus two on the resurrect button parented to that button's transform. About, Rate Me and Like Me gain their missing ids. The test should load each screen under French and check two things: the placed LocalizedText ids equal the French file's non-marker ids, and each one shows its French value.